In the ribbon code that fills a combo box from a SQL query, the local variable named `rows` actually holds a whole DataSet, not rows, which misleads readers. Other code has similar unclear short names. Names should say what they hold, with no change in behaviour.

The method clears `box.Items` and adds a placeholder item whose value is "0". It then runs `SqlCeHelper._ExecDataSet(sql)` and stores the result in a variable called `rows`. The name is wrong for what it holds. The code then asks `rows.Tables.Count > 0` and reaches into `rows.Tables[0].Rows`, which reads as rows having tables that have rows. I am renaming the variable to `dataSet` so the expression matches the types. The foreach loop variable keeps the name `row`, since each item really is a DataRow. This is part of a wider naming cleanup; `FindConflict` elsewhere gets `f` renamed to `field` in the same way.

The rename stays inside one method, so nothing outside it has to change. The behaviour must not move. A query with no tables still yields only the placeholder. Otherwise each row still adds an item with `row[1]` as the text and `row[0]` as the value. An existing test of the combo fill would pin this down, and probably a compile is enough.